The EPT/cc test case in the QiDataModelTPR V_1_3_2 test cases still refers to enum members by their old names, such as Units.Seconds, which were renamed elsewhere in the project. It should use the current names so that it builds again and keeps producing the same PASS description.

When the tester's EPT/cc packet has ParamValue 1, the EPT/cc case marks m_QITestCase_8_3_3_EPT_cc as PASS. It then builds a description that formats Illegal_pkt.dStartTime through StaticHelpers.FormatTime with Units.Seconds. The enum members are being renamed across the project: Units.Seconds becomes Units.SECONDS, Phase_Type.PowerTransferPhase becomes Power_transfer_Phase, and MsgType.MSG_NONE becomes NONE. The sibling EPT/if, EPT/nfc, EPT/nr and EPT/ot cases are being updated the same way. Once the old names are gone, this reference no longer resolves.

I could add an alias for the old name, but that would keep two spellings of the same unit alive. Renaming the call site is simpler and matches what the siblings do. Only the unit name changes, so the formatted time and the description text should stay the same. I still need to check this file for other uses of the renamed Phase_Type or MsgType members. A build of the whole project is the real check here, along with a test that the PASS description still formats the time in seconds.